When I email a report from the Entradas, Salidas or Almacén tab, the Excel file attached to the email ignores what I picked on that tab. Entradas and Salidas always send the current month, even if I chose "today" or a specific date. Almacén always sends every alert colour, even if I checked only one. The recipient ends up with data different from what I was looking at. The attachment should follow each tab's current filter. That means the selected period, the picked date for "by date", and the checked alert colours.

ObtenerDatosParaCorreo builds the table that goes into the emailed Excel file. For Ventas it already reads the tab's period through ObtenerFiltroPeriodoVentas. For Entradas and Salidas it hardcodes "Entradas del mes" / "Salidas del mes" with a null date. For Almacén it passes all four colours, whatever the checkboxes say. So the email path drifts from what the screen shows. The fix is to read the same controls that each tab's MostrarEnviarCorreo method reads.

For Entradas and Salidas I map the combo text to the filter strings that ObtenerEntradasParaReporte and ObtenerSalidasParaReporte expect. "… del Mes" maps to "… del mes", "… por Fecha" maps to "Por fecha", and anything else, including a null selection, falls back to "… hoy". I pass the picker's Value.Date only for "Por fecha", otherwise null. I want that mapping to match the one the tab's own display logic uses, so I should check MostrarEnviarCorreo's exact combo strings rather than trust my memory. Pulling the mapping into a shared helper is tempting. A small switch inline keeps this change local, though, even if Ventas reads its period through the helper ObtenerFiltroPeriodoVentas.

For Almacén I build the colour list from chkBoxAlertaRoja, Amarilla, Verde and Azul. When nothing is checked I still pass the empty list. ObtenerAlmacenParaReporte probably treats an empty list as every band, like the tab does, but I need to confirm that. The doc comment above the method also has to change, since it currently says Almacén always passes all four colours. A test should check both cases. First, Entradas set to "Entradas por Fecha" on a day in another month: the attachment should hold only that day's lot. Second, Almacén with only the amber checkbox ticked: the attachment should hold only the amber lot.